Dragging tracks out of the drag panel leaks GDI/user handles. GiveFeedback fires repeatedly for as long as a drag lasts, and on every call the code builds a fresh cursor. For a single track it loads the music icon from resources each time. For several tracks it also renders a bitmap with the track count and makes a new icon handle, and none of these are ever released. Long or frequent drags slowly exhaust handles. Feedback should look exactly the same as now without piling up handles.

In pnlDrag_GiveFeedback, the single-track branch reads Properties.Resources.music_red every time, which probably yields a new Icon per access, and wraps its handle in a new Cursor. The multi-track branch also reads the resource icon without disposing it and converts it with Bitmap.FromHicon. It draws the count box and text, then calls b.GetHicon(), and nothing ever destroys that handle. A Cursor built from a raw handle does not own it, so disposing the Cursor would not help. Because GiveFeedback runs continuously during a drag, every mouse move leaks.

My fix caches rather than rebuilds. For one track I load the icon once into dragIcon and reuse its handle. For several tracks I keep the last built cursor in dragCursor along with the count it was made for, dragCursorCount, and reuse it while iDragCount matches. Only when the count changes do I render a new one. Then I set the new cursor current first and only afterwards destroy the previous HICON through a DestroyIcon P/Invoke, so the cursor on screen never points at a freed handle. The resource icon used as the drawing source goes into a using block. I skip DestroyIcon unless the platform is Win32NT, since Mono has no user32. I considered disposing the Cursor objects, but that does nothing for handles the Cursor does not own. I also considered building the cursor once at drag start, but the count is only known here. The single-track branch still wraps dragIcon.Handle in a new Cursor on each call, which probably needs a follow-up look.

A test should drag several tracks and hold the drag. The count cursor should be built once, with no more being built while the count stays the same. The single-track path should read the resource only once. After a rebuild, the old handle should be destroyed only after the new cursor is current.